In the Part002 tests for the "Import Sequence..." stacking, two tests each repeat the same reflection lookup and invoke of the factory's non-public `StackImages` method. That code is noisy, and the descriptive comment sits in only one of the copies. I want the tests to state the stacking call once, so each test reads as setup, stack, assert. If the private method's signature changes, only one place should need fixing. Test behaviour must stay the same.

Right now `ImportedSequence_IsStackedInItsOwnColours` and the test after it each fetch `StackImages` from `C_SequenceImageSourceFactory` through `GetMethod` with `NonPublic | Instance`. Each then invokes it on a fresh factory, passing the frame array and a null second argument, and casts the result to `ImageDescriptor`. The first test wraps a single `ImageImport.CreateImageDescriptor(file)` in an array. The second passes the `frames` array it built with `Select(...).ToArray()`. The code is the same in both, and only the first carries the comment explaining that this is the stacking the menu entry runs on the files chosen in its dialog.

I'll add a private static helper, `Stack`, that takes `params ImageDescriptor[] frames` and does the lookup and invoke once. The comment moves onto it as a summary. With `params`, the single-file test can pass one descriptor directly, and the second test can pass its existing array unchanged, so neither call site has to build an array itself. I'm not writing a general reflection helper for other private methods. Only this one is used, and some other test files in the same cleanup are also folding repeated setup into local helpers.

Each call must still create a new factory instance, as both tests do now, so no factory state is shared between them. The null second argument stays. No new test is needed. The existing pixel assertions, such as the "grey is kept" check, must pass exactly as before, and that shows the helper invokes the method the same way.